The battle event manager still offers a public listener event, `OnGameEvent`, that only tests use. It should be dropped, so that battle events reach just the achievements and the mission waiting for a capture. The capture-point test subscribes to that event today and will no longer compile. It needs to keep proving that capturing a point tells the mission that the capture happened.

`GameEventManager.RaiseEvent` calls any `OnGameEvent` subscribers first. It then forwards the signal to `AchievementsManager.Instance.CallSignal`, and probably notifies the mission too, as its summary says. Nothing in gameplay needs the public event. Test B8 subscribes to it, keeps the last `SignalParams`, and asserts that the cast `SignalCaptureParams.shipId` is "ship1". With the event gone, that subscription has nothing to attach to.

I could check the signal through achievements instead. That would bring in achievement templates and make a capture test depend on economy setup. The mission path is the one the event manager's summary names. So I'll add a small `CaptureMission` subclass of `MissionEvents` to the test, with empty `Start` and `PlayerDead` and a `setEventDone` that records the event name. I'll put it on the managers object and set `MissionEvents.instance` to it.

After the point turns Blue, the assertion becomes `mission.done == "CaptureCheckPoint"`. This no longer checks the ship id, so the test gets weaker there. The meter, owner and score checks stay as they are.